When a family's type info is built, the family-level parameters get appended directly onto each type's own Parameters list. The original type data is mutated as a side effect. If the same type is processed again, its parameters can pile up as duplicates. Type objects should keep their original parameter lists, and only the collected per-path result should contain the combined set.

Right now, when a type name is not yet in typeInfosPaths[family.oPath], I store type.Parameters itself as the value. The existing comment admits that the dictionary holds the type's own list rather than a copy. Then, if family.FamilyParameters is not null or empty, I AddRange those family parameters onto that same list. That silently changes the type object, so anything else that reads type.Parameters later sees the family parameters mixed in. A repeated pass over the same data would probably append them again.

The narrowest fix is to store a fresh List<ParameterData> built from type.Parameters. I keep null as null so the existing guard and exception behaviour don't shift. The AddRange then lands only on the copy, and I update the comment to say so. A test should check that type.Parameters keeps its original count after processing while the dictionary entry includes the family parameters. Whether other callers relied on the mutation still needs a look.